A device cannot yet be rebuilt from its saved setup definition. The game environment can write a device out, but it cannot read one back with its role handlers, settings and place under its parent restored. The host also has no blocking way to send a device a request and get its answer back, and requests that devices send to the host go unanswered. This class also still uses old device type, role and assignment names and no longer builds against the renamed ones. Loading a saved setup, request/response traffic in both directions and a clean build all depend on fixing this.

Today this class can turn a device into a SetupDefDevice through ToSetupDefDevice, but nothing does the reverse. It has the pieces a live device needs: hanlderByRole, roles, the typed shortcuts commonRoleHandler, tracking_RoleHandler, battery_RoleHandler and rf_edge_RoleHandler, and the per-type handler maps used to dispatch messages. What it lacks is a path that fills all of them from a stored definition. HandleDeviceResponse already exists, and so do the ACK listener pool and online_deviceACKListeners. There is a fire-and-forget send, but no send that waits for the answer. On the incoming side, the endpoint now sends messages from groups that need a response to a HandleDeviceRequest, so this class has to provide that method.

For building the device, I copy the plain fields and both setting stores from the definition. If the parent is already registered in the handler, I add the device to the parent's childDevices. If it is not, the device is simply not listed, and I note in the doc comment that the parent must be registered first. To find role handler classes, I scan the assembly once into a static map, keyed by the [DeviceRole] attributes on non-abstract BASE_DeviceRoleHandler subclasses. I prefer this to a hand-kept switch over roles, because a new handler class becomes available just by carrying the attribute. Common always goes first, because Status and the send methods use it without a null check. A role with no handler class is logged and dropped from roles as well, so roles and hanlderByRole always list the same roles. The typed shortcuts are set as each handler is created, so handlers built later can already use them. Message and request handler methods are found by reflection once per device and stored as delegates, so dispatch never reflects again. After that I add the subscribable fields and queue only the local settings. Remote ones have to wait for a connection.

For waiting on a request, each round takes a fresh UID masked to 5 bits, since the wire has only that many bits for it. All attempts within a round reuse that one UID. That way a device that already answered can replay its cached answer instead of running the request twice. Only a new round gets a new UID. The listener is removed under the same lock that HandleDeviceResponse uses, and only then returned to the pool, so a late answer cannot land in a listener that is being reused. For the same reason the listener gets a GetResponse method that copies the payload out of its pooled buffer. That buffer holds [size][type][payload], so the type sits at index 1 and the payload runs from index 2 to responseDataLength.

Handling a request mirrors this on the host side. A disabled device ignores requests. If the same UID and message type arrive again within lastRequestResponseMaxValidTicks, the device resends the stored bytes and does not run the handler again. Otherwise only the first registered handler for the type runs, because a request gets exactly one answer. A requiredDataLength other than -1 that does not match the message size gives ERROR. A missing handler gives NOT_FOUND. The answer is a RESPONSE message, followed by the handler's own message when it provides one. It is stored under the lock before sending.

Other changes are needed for the build. AssignedDevices is a class, so it needs a using static. The fallback role becomes AssignedDeviceRole.Unassigned. In the calibration save, Receiver and ReceiverMobile become RX and RXDepth, Emitter becomes TX, and MagneticEmmiter becomes Emitter. Whether other callers still use the old names needs a look.

Tests should cover the following. A definition written out and read back yields the same fields and settings, with Common first and roles matching hanlderByRole. A repeated request with the same UID and type returns the stored bytes without running the handler again, while a different type with the same UID does run it. Sending a request returns false after every attempt and round times out. A response message stays intact after its listener goes back to the pool and is reused.